The terminal test for Sitef voiding, reporting and batch closing drives the electronic payments report (Frm_ReporteSitef) and the Zelle history (Frm_ReporteZelleSitef), but never leaves them the way a cashier does, with the Esc key. The exit path of these two report screens therefore goes unexercised, and a fault there could pass unnoticed. The test should close each report with Esc after it is exported, so the full visit to each report, including the exit, is covered.

Inside Frm_ReporteSitef, SitefAnulaReportaYCierraSusLotes currently sends F3 for the PDF export, sets Cbo_Banco.SelectedValue to "0105", and sends F5 for the bank close in Excel. Inside Frm_ReporteZelleSitef it sends only F3 as a single-expression lambda. Both handlers are reached through Invocar, which calls the private KeyDown handlers directly. Neither screen ever gets Esc, so how those forms close through their own key handler is never tested.

I keep the same mechanism and, in each Atender callback, send one more Invocar with Keys.Escape after the exports. For the Zelle form, that means turning the one-line Sub into a multi-line Sub block that holds both calls. I could rely on Atender or the harness to dismiss the form instead. That would bypass the handler, though, and the goal is to prove the user's exit key works. Esc goes last so it cannot cut off the exports whose output the test checks afterwards through Impreso(desde).

One thing still needs a look: what the Escape branch in each handler actually does, and whether Atender copes with a form that closes itself inside the callback without hanging or failing. The header comment also needs to say that each report is left with Esc. After this, the test should show that leaving both reports with Esc raises no error, that the flow goes on to the next Terminal(Of Frm_OpcionesSitef) keystroke, and that the printed and exported output checked later is unchanged.